The tracker starts CloudBackupScheduler.exe with an argument string whose opening double quote is never closed. It also records a failed run in the session details only when the worker exits with code 1. The argument should be properly quoted, and every failed run should be recorded, whatever its exit code.

Right now the tracker joins the project GUID, job GUID, session id, exe path and schedule type with commas and puts a single double quote in front. It never closes that quote. The worker probably still gets it as one argument only because an unterminated quote runs to the end of the command line. That is fragile, and the comment above the call describes the flaw rather than the intent. I will add the closing quote. I won't switch to separate arguments, because the worker splits one argument on commas, and the order of the five values has to stay the same. A value that contains a double quote or a comma would still break the string. I will leave that as it is.

The exit handler checks `exitCode == 1`. Any other non-zero code, such as 2 or a negative one, is not logged as a failure. I will change the check to `exitCode != 0`. I still need to confirm that the worker returns 0 on every successful path, or clean runs will be logged as failures. Tests should check three things: the worker receives exactly one argument containing the five values in order, exit codes 2 and -1 add a session entry, and exit code 0 does not.